Item lookup from a typed pattern should accept every id form that `Utils.SupposeItemId` recognizes and refuse only patterns it reports as errors. The background search already treats patterns this way. The host menu loop must also compile against the updated `Connection.Hosts.Sorted`.

Today the item-run check returns false unless `SupposeItemId` gives exactly `Id` or `Number`. Elsewhere, the runnable that searches by pattern now treats any result except `SupposeItemIdResult.Error` as "looks like an id". So this form's whitelist probably drifts from what the enum can return. A valid kind beyond those two would be refused here but accepted in the search. I will test only for `Error`, so every recognized kind reaches `Common.Find` or `onItemRunAction`. An empty or null pattern still returns false before the check. I still need to look at which enum members exist now and confirm that each non-`Error` kind makes sense to pass on.

In the host menu rebuild, `foreach (var host …)` over `Connection.Hosts.Sorted` probably no longer infers `Host`. Declaring `Host` explicitly keeps the handler unsubscribe and subscribe calls typed. A test should pin down three things: an `Error` pattern returns false, `Id` and `Number` patterns still run, and an empty pattern returns false.